The BetterContinents test writes its heightmap, forest map and horizon colour map as PNG files through a private helper that pulls in StbImageWriteSharp. That third-party writer is used only for this, and the helper can only write grey values. I want the test to stop depending on that library and to write its map images through a common helper that takes a full colour per pixel. That means one less dependency to keep building, and tests can describe coloured maps directly.

Today the test file has a private WritePng(path, size, value). It fills an RGBA byte buffer with the same byte in red, green and blue, sets alpha to 255 and stores rows top row first. It hands that buffer to StbImageWriteSharp's ImageWriter.WritePng. The helper is the only reason the file imports StbImageWriteSharp. Its Func<int, int, int> signature also limits every test image to grey, which is a poor fit for a horizon colour map.

I'll delete the private helper and the using, and call a shared image writer that takes a Func<int, int, Color32>. The three calls keep their values as grey Color32s with alpha 255: 120 for the heightmap, 230 for the forest map and 90 for the horizon colour map. So the pixels the plug-in reads don't change. I'm choosing a shared helper over a cleaned-up local copy because other tests probably need map images too, and a single encoder keeps them consistent. I still need to check whether the project file's package reference to StbImageWriteSharp can go, or whether something else uses it.

One edge case is row order. The old helper wrote the top row first, and the new writer must do the same, or any non-uniform map in later tests will come out flipped. These three maps are uniform, so they won't catch a flip. Sizes also have to round-trip, including the 37-pixel horizon map next to the 40-pixel ones. The test should keep pinning the same behaviour: without maps it logs the missing-height-map failure, and with the maps, Auto mode takes the custom maps and the far terrain wears their colours.